Two listing methods in the non-transactional data-access class for guide details open a SqlConnection outside any using block. They rely on CommandBehavior.CloseConnection to close it when the reader is disposed. If ExecuteReader throws, for example because of a timeout, a missing procedure or a parameter problem, no reader exists and the open connection is never returned to the pool. Repeated failures can then drain the pool. The connection should always be released when the query fails to start, and the exception should still reach the caller.

Right now both methods open sqlConnection and build a SqlCommand. Each then calls sqlCommand.ExecuteReader(CommandBehavior.CloseConnection) inside the using header. The comment near the top says the connection is closed only when the reader is disposed. That holds only once a reader exists. If ExecuteReader itself throws, the using never receives a resource, and nothing closes the connection. The gap is between Open() and the reader coming into being. Failures there are realistic: SQL errors raised by the procedure before any result set, command timeouts, or parameter conversion errors.

Wrapping the whole method in a using for the connection would also work. But it would dispose the connection a second time after the reader already closed it, and it would go against the deliberate design stated in the comment, which ties the connection's lifetime to the reader. So I keep that design and close the one uncovered case. I call ExecuteReader into a temporary inside a try, and in the catch I dispose sqlConnection and rethrow with a bare throw to keep the stack trace. Then I hand the temporary to the existing using block, so the normal path is unchanged. The same pattern applies at both call sites, and I update the top comment to mention the new exception path. Failures in Open() or in setting up the parameters, before the try, are still not covered. They probably deserve a separate look.

A test should force ExecuteReader to fail, for example with a nonexistent procedure name or a very short timeout. It should check that the exception propagates and that the connection ends up closed, or that pool usage does not grow over many failing calls. The normal path should still return the same rows.